The device software row class still imports the unclear namespace `b` and tags its properties with `BoundName`. Other classes now bind columns through `App.Storage.Xml`. This class should use that same binding vocabulary. The column names must stay exactly as they are, because the query results are matched by those names.

Today this class pulls in `using b;` and marks `SoftwareIndex`, `Name` and `DeviceCount` with `[BoundName(...)]`. The doc comment warns that the column name must match the query result exactly. Elsewhere the binding attribute is being moved to `App.Storage.Xml` as `MemberKey`. `ScanGroupItem` gets the same treatment for `Enabled` and `Name`. If this class stays on the old import and attribute, it becomes inconsistent with the rest. It also probably fails to compile once `BoundName` goes away.

I will replace the import with `App.Storage.Xml` and swap each attribute for `[MemberKey(...)]`. The string arguments stay character for character: "SOFTWAREINDEX" in upper case, plus "Name" and "DeviceCount". I am not renaming or normalising any key, because the doc comment says binding depends on the exact text. The property bodies and backing fields do not change. Other classes still using `BoundName` need a look too. A test should bind a sample query row and check that all three properties get filled, including the upper-case index column.